The tooltip wrapper properties in this file carry casts that change nothing: a double value cast to double, a bool value cast to bool. They clutter the wrappers, draw redundant-cast warnings, and hide which casts really matter, such as the narrowing to short. We want them gone across the wrappers, with no change in behaviour.

In this wrapper the setters of ToolTipShowDelay and Enabled pass their value to NativeObject through an explicit (double) and (bool) cast. Value is already typed double and bool there, so the casts do nothing at runtime. They are noise, and analyzers probably flag them as redundant. I drop them and assign value straight through. The getters already return NativeObject.ShowDelay and NativeObject.Enabled without a cast, so the setters now read the same way.

I keep the (short) casts on the offset setters and the OnClickAction and OnKeyDownAction setters. They narrow int or enum values to short for the native side, so removing them would break compilation or change meaning. The same rule applies in the other wrappers I'm touching: (int) on x and y in SetPointXY, and on the width and height getters, goes away because those values already convert implicitly to int. The (short) on the setters stays. Other files probably have the same pattern and still need checking for casts that really narrow. Since this is pure cleanup, no new test is needed. The existing build and any tests on these properties should pass unchanged, which confirms the values round-trip as before.